The Anniversary2YearKingItem code, and similar spots across the client, wraps server timestamps and counters in explicit casts that add nothing. This makes the time and count math harder to read and hides the real types. The casts should go, with the worship count and cooldown display unchanged.

Right now Anniversary2YearKingItem casts `data.WorshippedCount` to long before passing it to `Utils.FormatShortThousandsLong`. It also casts `NetServerTime.inst.ServerTimestamp` to long when it computes the challenge cooldown `remainTime`. Oscillator elsewhere assigns `ServerTimestamp` straight to an int once its cast is gone, so the timestamp is probably an int. Widening it to long happens implicitly, which makes these casts noise. So I am dropping them here and in the sibling items, not adding helper wrappers.

One point needs a check. If `oldTime` is also an int, `ServerTimestamp - oldTime` is now done in int before it widens. Differences in seconds will not come near overflow, but I should confirm the field's type. A test should pin down that the worship count text is unchanged and that a challenge 600 seconds ago still leaves 1200 seconds of cooldown, with the button state following `remainTime > 0L`.